When a picture or checkbox is added to a worksheet range that spans more than one cell in the Word (Aspose) output, only one cell ends up holding it. The docs say the image or checkbox goes into every cell of the range, but the other cells come out empty. A multi-cell range should show the picture in each cell. Setting the picture's width or height, or the checkbox's value, should apply to every copy, so the generated table matches what the range asked for.

Today AsposePicture keeps a single Shape, _shape, and in its per-cell loop it calls cell.LastParagraph.Runs.Add(_shape) for every cell in the range. The comment even says the same shape node is added to every cell. A document node can only sit in one place, though, so each Add takes it out of the previous cell. The range effectively holds one picture, in whichever cell came last. AsposeCheckBox has the same problem with its StructuredDocumentTag.

The fix is to place a real node in each cell. The first cell gets _shape itself, and each later cell gets _shape.Clone(true). I track every placed shape in a list. I still keep _shape as the first one rather than replacing it with only the list, because the Width and Height getters and the OriginalWidth/OriginalHeight logic read from it, and all copies stay the same size. The setters must loop over the list, or a resize would only hit one cell. The Height setter's row-growing logic after the shape update stays as it is. For a one-cell range, the list holds only _shape, so behaviour there is unchanged. I do the same for AsposeCheckBox: a deep clone of the tag per cell, and a Value setter that checks them all. The class summaries on both classes need rewording too.

The existing Word worksheet test uses single cells, so I widen the picture and checkbox to span two rows. The table should then have one more row. Every row from the fourth onward should carry an image extent of 304800 EMU (the 32-pixel width) in the first cell, and a checked "\u2612" SdtRun in the second.